In the panoramic list, a scroll can refill the selected item instance with a different panorama. Tapping that item then does nothing, so the panorama it now shows cannot be opened. Tapping it should open the panorama it currently displays.

In Panoramic.ClickItem, a second click on the selected instance returns early whenever `this == panoramicVideo`. That check identifies the selection by the recycled item object rather than by the data it holds. Once a scroll refills that instance with another index, the early return still fires. I want to keep the guard but also require `_index == lastPanoramicVideoID`, so only a re-tap on the same panorama is ignored. A related issue is in SetPanoramicVideoInfo: an image callback that arrives late could fit a stale image onto a refilled item. It should drop any image whose model is no longer `_panoramicVideo`.

The test uses one item. It opens the panoramic list, taps Item0, scrolls by one, taps Item0 again, and asserts that OpenedURLs holds both the hall and factory URLs in that order. That proves the second tap opens the new panorama.